The handler for the page's "Use" checkbox is named argUI_Use_CheckedChanged. It is wired to pageUI.Use_CheckedChanged and reads pageUI.PageEnabled, so the name points readers to the wrong control. Rename it to match what it handles. Behavior must stay exactly the same.

Right now the constructor subscribes argUI_Use_CheckedChanged to this.pageUI.Use_CheckedChanged. The handler copies this.pageUI.PageEnabled into this.abs.Enabled. The "argUI" prefix doesn't match the pageUI object the event comes from, and it suggests some other UI component is involved. The doc comment already says the handler also fires when Refresh sets PageEnabled. That is the kind of subtlety where a misleading name makes it harder to follow the logic. The handler name should follow the same pattern as its neighbour, the AnalysisParamButton_Click subscription, and be named after the sender field. So it becomes pageUI_Use_CheckedChanged.

This is only a rename. I leave the body and the doc comment untouched, and that includes the Refresh round-trip they describe. I change the method declaration and the subscription in the constructor together. The method is private, so other files shouldn't reference it, but a project-wide search for the old name is cheap and worth running. A test only needs to confirm that toggling the checkbox still updates abs.Enabled.